This file no longer compiles against the updated shared enums and rate-limit API. The rate-limiter constructor's named arguments have been renamed, and the instrument-type enum no longer has a NONE member. The REST API code needs to build and keep behaving as before.

Two spots in this file reference names that changed elsewhere. First, when the rate limiter is built from settings, the call passes `rateLimitByUser:` and `rateLimitByIp:` as named arguments. The constructor now calls these `limitByUser` and `limitByIp`, so only the argument labels need to change. The values and the default of true when `settings` is null stay as they are. Second, the instrument-name fallback compares `InstrumentType` against `InstrumentType.NONE`. Across the sibling analysis code, the old NA, None and Any sentinels have collapsed into a single `Undefined` member, so the equivalent sentinel here is `Undefined`.

I am keeping this mechanical rather than switching the rate-limiter call to positional arguments. Named arguments guard against silently swapping the user and IP flags. The risk to check is whether `Undefined` carries the same numeric value and meaning that NONE did. If it does not, instruments could now show an enum string where they used to be skipped. A test should cover a named instrument, an Undefined-type instrument, and a typed instrument, and confirm which string each returns.